The chain-of-command dispatchers for the EOS request service class stop working when the chain ends. When no extensions are registered, when all of them have run, or when none matches the instance type, the dispatcher should call the class's own base implementation. Instead it calls members named with an "Original" suffix, which the class no longer provides under those names. Every end-of-service request operation depends on this fallback, including create, edit, delete, the lookups, Reject and the last-working-date query. Each dispatcher should again reach the correct base implementation and pass the same arguments as today.

Each dispatcher in this nested class does the same thing. It reads the per-method stack and walks the registered delegates. When a delegate's type matches the instance, it pushes the next index onto methodOverrideStack and hands control to that delegate. When nothing is left to run, it returns the result of a direct call on the instance. That final call is what breaks. It targets members such as createEosRequest_WebOriginal, DeleteOriginal, getEosTypesOriginal, RejectOriginal and getLastWorkingDateOriginal. The class probably no longer defines these, so the dispatchers either fail to compile or bind to nothing useful.

The class's base implementations now live under other names. Several are short and unclear, such as inl, inm, inn, ino, inp, inq, inr, ins, inu, inv, inz and ioa. A few are descriptive: createEosRequest_WebImpl, isMandatoryAttachment_original_isMandatoryAttachmentD1747F54 and Reject_original_Reject20FAEB66. I will point each fallback at its matching member. I considered adding thin "Original" forwarders on the class so the dispatchers could stay as they are. That would add a second name for every base method, and it would be easy to call the forwarder from the wrong place. Calling the current members directly keeps one path from dispatcher to base.

The risky part is the mapping itself. The short names give no hint of which operation they implement, so I can't rely on their order. I have to match each one against the class by signature and body. Delete should go to inl, editEosRequest to inm, editEosRequest_web to inn, getAllEosReqeust to ino, getEosReqeust to inp and getEosTypes to inq. getPendingWorkflowList goes to inr, getPolicyDetails to ins, getReasonCodes to inu, getWorkflowHistory to inv, getEosTypeInfoList to inz and getLastWorkingDate to ioa. Several of these share a parameter shape. Both getEosTypes and getReasonCodes take only the context, partition key and runtime flag. A swapped pair would still compile but return the wrong data, so I will check each one by hand.

Argument lists must stay exactly as they are. getPendingWorkflowList passes no partitionKey, getLastWorkingDate passes no useRuntime, and Reject passes six values that end with useSql. hasAccessToWorkItem is the odd case, because its fallback will call a member simply named hasAccessToWorkItem. I still need to confirm that this resolves to the base implementation and not to the public entry point that re-enters this dispatcher. If it is the entry point, the call would recurse without end.

The change reaches beyond this file. The sibling dispatch code for the excuse requests reads its stack through coc_getSkipListEntries, and that accessor is being renamed to getChainOfCommandStack. Every caller has to move with it, and I should search the rest of the project for the old accessor name and for any remaining "Original" call targets. The stack keys, such as "getExcuseReqeust" and "getPolicyDetails", stay the same, so existing registrations keep working.

Tests should cover each operation with an empty extension list. They should check that the dispatcher returns exactly what the base implementation returns and that the arguments arrive unchanged. A second case should register a delegate whose type does not match the instance and check that control still falls through to the base. A third should run one matching delegate and check that the fallback is reached only once the chain is exhausted. For hasAccessToWorkItem, a test should show that a call with no extensions ends and returns the base result. A mapping test for the pairs that share a signature, such as getEosTypes and getReasonCodes, would catch a swapped target.